The search model for cash flows cannot live alongside its companion part, which already declares the private backing fields for every `_1` and `_2` search criterion (`_EntryID_1` through `_IppFundingAccountFK_2`). Sibling search models have the same kind of clash, and several files import a `Common` namespace that probably now collides with the `Common` static class in `ErpWeb.Services.Models`. The project should compile with one definition of each member. The hand-written field declarations should stay in the file in an inactive form for reference, and every search property and its validation attributes should behave exactly as before.

Today `CashFlow_Search` is a plain, non-partial class. For each criterion it declares a private nullable backing field, such as `_EntryID_1` (`int?`), `_TransactionDate_1` (`DateTime?`), `_Amount_1` (`decimal?`) and `_Narration_1` (`string`). Each field is followed by a public property with "Enter search criteria" doc comments, and the properties read and write those fields. The same pattern runs through a `_1` set and a `_2` set, from EntryID to IppFundingAccountFK. The file also starts with `using Common;`.

The need comes from the companion `CashFlow_Search.cs` part, which builds these backing fields itself. Once both parts contribute to one type, every field exists twice, and the compiler rejects duplicate member definitions. The class also has to be declared partial, or the two declarations cannot merge at all. The `using Common;` line is a second problem. `ErpWeb.Services.Models` has a static class named `Common`, and that class is becoming partial elsewhere. So a namespace import of the same name is probably now ambiguous or unresolvable, and I drop it here as in the sibling files.

I could delete the duplicate fields outright, or strip them from the companion part instead. Stripping the companion is the wrong side: that part is the one meant to own these members, and it is probably regenerated, so edits there would not last. Deleting them from this file works, but it loses the visible pairing between each field and the property right under it, which is handy when reading the accessors. Wrapping each field in `#if REPEAT` with a comment naming the file that builds it keeps the text in place and inert. The same convention is going into the other search models, such as the `SysDataSP` members in `WsUniversalAPI_Search` and `CourierTeam_Search` and the constructors in `SchoolFeesClass_Search`, `PayItemDeductionBeneficiary_Search` and others, so one symbol governs the whole pattern.

The edge cases are about matching exactly. Every property still refers to its field by name, so the companion part must declare each one with the identical name and type. That covers `string` against `decimal?`, the lowercase-led `_ipAddress_1` and `_ipAddress_2`, and both numbered sets, with none missing. If one is absent, the property bodies stop compiling. `REPEAT` must not be defined in any build configuration, or the duplicates come straight back. Each `#if` has to sit only around the field line and close before the doc comment, so the property and its attributes stay live. I leave the property bodies untouched.

Beyond this file, the companion `CashFlow_Search.cs` part has to exist and contain these fields, and it still needs a look to confirm the full list matches. I also need to check whether anything else in the file used a type from the removed `Common` import. If something did, it has to resolve through `ErpWeb.Services.MyCode` or the models namespace instead. The sibling search classes get the same treatment: partial declarations, the import removed, and their duplicated members fenced off.

The first test is a clean build with `REPEAT` undefined. Past that, a test should set every `_1` and `_2` property on a `CashFlow_Search` instance and read it back, to show each property still reaches a working backing field. It should also check that binding a search form still fills these criteria, so the reshuffle has not changed observable behaviour.